Grid lines on chart axes misbehave when the main interval is not a whole number. With a main interval below 1, such as 0.5, drawing the grid divides by zero, because the interval is truncated to an integer before the main-interval check. Fractional intervals above 1, such as 2.5, are silently treated as 2, so main-interval lines land in the wrong places. The main-interval emphasis should work for fractional intervals down to three decimals, consistent with how tick values are already handled.

In both grid loops, the horizontal one and the vertical one, I decide whether a line gets the main-interval brush by testing (int)(val * 1000) % ((int)pi.MainInterval * 1000) == 0. The value is scaled by 1000 before truncation, so it keeps three decimals. MainInterval is cast to int first and scaled afterwards, so its fraction is discarded. Any MainInterval under 1 turns into a divisor of 0, and the modulo throws. Any fractional interval above 1 gets rounded down, which marks the wrong gridlines. The existing comment already admits the divide-by-zero for intervals below 1.

The fix is to scale before truncating: (int)(pi.MainInterval * 1000). Both operands then use the same three-decimal fixed-point scheme, which is what the comment says the test is meant to do. I could switch to a floating-point remainder with a tolerance, but that would change the precision semantics and bring epsilon questions into drawing code. Keeping the integer scheme and only fixing the operand order is the smallest change. Both loops need the same correction, and the comment must drop the note about the modulo by zero.

Edge cases remain. A MainInterval below 0.001, or zero, still truncates to 0 and would still divide by zero. I should check whether MainInterval is validated anywhere else, and probably guard against it there. Large values times 1000 can overflow int, but that behaviour is unchanged. A test should pin down that a 0.5 interval no longer throws and marks values like 1.0 and 1.5. It should also check that 2.5 marks 5 but not 4, and that integer intervals like 10 behave as before.